In the tactics manager view's load code, the copy of the cached system-setting table is held in a variable named `debt`, and the rows filtered from it are named `dataRow`. Both names mislead anyone reading how the SS_PST_01 audit setting gets read. Rename them so the code says what they hold, with no change in behaviour.

The load code copies the SYSTEM_SETTING table out of the cache dataset and selects the rows whose SettingType is 'SS_PST_01'. If any row comes back, it converts the first row's SettingValues to an int and stores it in `_settingValues`, which sets the AuditFlag on generated rows. The local holding the table is called `debt`, which has nothing to do with its contents. The filtered array is called `dataRow`, singular, though it is a DataRow[]. That makes the guard and the `[0]` index read oddly. I'll rename them to `settingTable` and `settingRows`.

This is a pure rename. The filter string, the null and length check, the indexing and the conversion all stay as they are, so no new edge cases arise. Both names are locals inside this block, so nothing outside it depends on them. I still need a quick search to confirm neither name is reused later in the same method. Existing behaviour around `_settingValues` should be unchanged, so no new test is needed beyond the build compiling.